When a load finishes, the client only receives the per-file results. It cannot tell whether the user cancelled the load, or where local changes stopped files from loading. The client should get both facts so it can report an interrupted load correctly and point the user to the affected locations.

Today the load result DTO carries one member, FileResults, serialized as "fileResults" at Order 1. The daemon's load response probably also reports whether the operation was cancelled and which shareables had local changes in the way. Because the DTO does not declare those fields, the data contract serializer drops them, and the client side never sees them. I am adding a bool Cancelled mapped to "cancelled" at Order 2 and a ShareableDTO[] LocalChangeLocations mapped to "localChangeLocations" at Order 3. ShareableDTO is already used elsewhere, for example as the resource properties Path, so I need the com.ibm.team.filesystem.rest.client.core using.

I am keeping to the existing DataMember style rather than parsing raw JSON, because the sibling DTOs are getting new fields the same way, such as Dirty and IsStream. There are two edge cases. An older daemon that omits the keys should leave Cancelled false and LocalChangeLocations null, so callers must handle null. A test should deserialize a response that has both keys and one that has neither.